GetBasisMems makes a second local variable, cubeIn2, that only copies the cubeIn parameter. After that it uses the copy everywhere instead of the parameter: in the recursive calls, in the MemberTable check, and in the currency lookup. A reader has to stop and wonder whether the two can ever differ. That makes this already long recursive method harder to follow. The method should use its parameter directly, with no duplicate name, and its behaviour must not change: the same basis members are collected for every cube type, rowsum setting and currency filter.

Near the top of GetBasisMems, right after a reference element is swapped for its target, the method assigns cubeIn to cubeIn2. From then on it uses only cubeIn2. It is passed to the recursive call for each member of the first row subset when rowsum applies to the row dimension. It is passed to the recursive calls over mem.Children. It is compared against EStarCubeType.MemberTable to decide whether children get expanded. It is also passed to GetLanravanCurrencyMem in the write-cube currency filter at the end.

The alias only makes sense if cubeIn were reassigned somewhere later while the original value still had to be kept. Nothing I can see does that. Before I fold the alias away, I still need to read the whole method body, including the part between the rowsum branch and the children expansion, to confirm that cubeIn is never written after cubeIn2 is set. I also need to confirm it is not passed by ref. If either is true, the alias carries meaning and this cleanup would be wrong. I could rename cubeIn2 to something more descriptive, but that keeps two names for one value. Using the parameter directly is simpler.

Every use of cubeIn2 has to become cubeIn, and none can be missed, because the old declaration goes away and any leftover reference would fail to compile. The compiler therefore catches every site. This covers the rowsum loop, both children-expansion blocks, both MemberTable checks, and the currency comparison. The other arguments and the control flow stay exactly as they are. In particular, the rowsum flag is still forced to false in the row-subset recursion and passed through unchanged elsewhere.

No behaviour should change, so a test should compare results before and after rather than check anything new. The useful cases are these: a MemberTable cube against a non-MemberTable cube with a parent that has children, to show children are expanded only for the latter; rowsum on with the row dimension, to show every member of the first row subset is visited; and a write-cube call with onlyonecurrency set, to show members whose currency does not match are still removed from basislist.